The company dropdown on this report page breaks or shows garbled text when a company's description, ID, NIT or business name contains characters such as apostrophes, ampersands or angle brackets. The options should display exactly what is stored and keep their values intact.

The list is built by joining strings. In one branch, values come from the DESCRIPCION and ID columns of TablaSuc. In the other, they come from gim_nit and gim_razon_social on each item in Empresas. Both are pasted directly into `<option value='...'>...</option>` markup. An apostrophe in an ID closes the single-quoted value attribute early. A `<` or `&` in a name is read as markup rather than text. I'll pass each value through HttpUtility.HtmlEncode, in both the attribute and the text, in both branches. The hard-coded "Todas" option stays as it is. Rewriting the list as a server control would be a much larger change for the same result.

I still need to check a few things. The System.Web namespace must be available in this file. gim_nit may not be a string, but HtmlEncode also takes an object, so that should be fine. Wherever ListEmpresa gets written out, it must not be encoded a second time. A test should use names and IDs containing an apostrophe, an ampersand and a `<`. It should confirm they render literally, and that the value posted back still matches the stored value, since the browser decodes the attribute before submitting it.